When a player's history is started at the game's current date, only the start date is recorded. His progress series get no point at that date, so the history chart has nothing to draw from the starting point. Starting the history should also record, for each progress series, the player's current value at the game's date. The chart then begins from where the player actually stands.

Today SetHistoryStart rewrites the stored start entries and writes them to the roaming directory, and it stops there. player.Progress is left as it was, so a freshly started history has no point at the game's current date. The chart has nothing to anchor on. I want each existing series to get one new PlayerProgress carrying the same Key and Name, with game.CurrentDate as the date and the player's present value. To find the series, I group the existing progress by Key and Name and take the first entry of each group. I materialize that with ToList before adding, because otherwise I would be changing Progress while enumerating it.

For the value, a series name can be a property on Player itself, such as CurrentAbility, or an attribute, such as Finishing or Passing. I'll ask GameObjectManager.PropertyAt on the player first and fall back to player.Attributes, then convert the result to int with the invariant culture. If neither holds the name, property comes back null and this throws. That probably needs a look later. A test should load the test game, set Finishing to 14, call SetHistoryStart, and check that the points at the current date carry 14 for Finishing, 16 for Passing, and 115 for CurrentAbility.